A symbol tag group loses its description when the tag configuration is loaded back from storage, because the stored description is never restored. Building a group from a symbol whose comment is missing fails instead of giving an empty description. The description should survive a save and load, and a missing comment should be treated as empty.

Right now the SymbolTagGroup constructor that takes symbol info reads symbolInfo.Comment.Length and Substring directly. A symbol with no comment, where Comment is null, throws at that point. I treat a null comment as an empty string in both places, so the description comes out empty and the trim to TagUtility.MaxDescriptionLength still applies to real comments. I use a plain null-coalesce rather than an early branch because the trim logic stays the same.

The two constructors that restore from the schema types, tLevel1SymbolTagGroup and the other level, copy SymbolName and Enable but not Description. A group that round-trips through storage therefore comes back without its description. Both need to assign tTagGroup.Description. I assume the schema classes expose that property; that still needs a check. Elsewhere the max description length now comes from a ValidStringValue, and the expected limit is 128, so tests should cover trimming at that limit. Tests should also cover that a null comment gives an empty description, and that a saved and reloaded symbol group keeps its description.